The interop wrapper classes for the game's native types, DisableOnScene among them, are full of `(Il2CppObjectBase)(object)this` double casts. They show up wherever the wrapper passes itself to the IL2CPP helpers: method invocations, constructors and field accessors. The casts add nothing, because these wrappers already derive from the base type those helpers accept. What they do is bury the real call in noise, which makes the wrappers harder to read and review. I want every such call to pass `this` directly, with exactly the same runtime behaviour and no change to any public surface.

Every wrapper member in DisableOnScene follows the same pattern. OnEnable, the constructor, and the getter and setter for the scene-name field all turn the managed wrapper into its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull. The argument is `(Il2CppObjectBase)(object)this`. OnEnable also makes one standalone NotNull call before the invoke, and that call probably acts as an early null check on the native object. After that, the pointer goes either to il2cpp_runtime_invoke or into the offset arithmetic with il2cpp_field_get_offset.

The cast through object and back down to Il2CppObjectBase is pure noise. DisableOnScene derives from UnityEngine.MonoBehaviour, and in this interop layer that class is probably an Il2CppObjectBase subclass. If so, `this` already converts implicitly to the parameter type. The upcast to object followed by a downcast compiles to the same reference and, at most, adds a runtime type check that cannot fail. The same pattern appears in NPC_Prisoner, DeactiveOnStart and the DialogueSystem enumerator classes, so this is a sweep across the generated wrappers, not a fix in one file. The sibling call Il2CppObjectBaseToPtr, used when looking up virtual methods, gets the same treatment.

The other option I can see is to keep the casts but give them one consistent form, or to hide them behind a helper property. Both keep an indirection that nothing needs. Passing `this` directly is the smallest edit, reads the way a hand-written wrapper would, and relies on ordinary implicit reference conversion.

One edge case needs care. Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull should not have overloads that would make a bare `this` bind differently, for example a generic or object-typed overload. That still needs a check before I sweep everything. I also have to keep every call in place, including the standalone NotNull call at the top of OnEnable, so the null-check behaviour stays exactly where it is. Wrappers whose base class might not derive from Il2CppObjectBase would fail to compile, not misbehave, so the compiler catches any such case. Nothing else in these members changes: the field offsets, the write-barrier store in the setter, the zero-pointer-to-null mapping in the getter, and the exception propagation through RaiseExceptionIfNecessary all stay as they are.

This is a pure refactor, so a test should pin down that behaviour is unchanged. The project has to build cleanly. Calling OnEnable on a live DisableOnScene should still reach the native method. Reading and writing the scene-name field should round-trip, including null. Using a wrapper whose native pointer is gone should still throw from Il2CppObjectBaseToPtrNotNull, just as it does now.